Paged sync of store orders can skip or repeat orders when several orders share the same LastUpdateTime. Their order within that timestamp is not fixed, so a tie that straddles a skip/top page boundary can fall on either page. The sync must page through every matching order exactly once.

The store-order sync query filters on LastUpdateTime > lastUpdateTime and DeliveryStoreId == storeId. It sorts only by LastUpdateTime, then applies Skip(skip).Take(top). Orders that share a timestamp have no defined relative order, so the database may return them differently on each request. When such a tie straddles a page boundary, one page can repeat an order and the next can drop one. A client walking skip=0, top=50 and then skip=50 has no way to notice.

I'll add StoreOrderId as a secondary sort key. That makes the order total and stable across requests. The sibling sync endpoints for orders, product containers, promotions, reorder points, delivery documents, layouts and the generic base controller need the same tiebreak on their own keys. The order-details endpoint currently sorts by OrderId while also filtering on a single orderId, so it should sort by OrderDetailId instead. A test should seed several store orders with an identical LastUpdateTime and read them across pages sized to split the tie. It should assert that the concatenated results contain each order exactly once, in LastUpdateTime and then StoreOrderId order.